The Brirelio test setup always writes a minimap configuration and copies a minimap image into the media folder, even when a test asks for the minimap to be off. Tests of the minimap-disabled case therefore do not run against a clean configuration. When the minimap is disabled, the generated site config should carry no minimap activation entry and no minimap settings, and no map image should be placed.

Right now the setup method builds the "modules"/"activation" JSON with "MinimapModule" set to true or false based on pMinimap. It then always writes the "minimap" block, with image "carte.png" and the boundaries, and always copies noData.png to carte.png in MediaManager's MediaFolder. So with pMinimap false the app still sees minimap settings and an image file. That is not what a site without a minimap looks like, and the copied carte.png probably stays in the shared media folder for later tests. I want the disabled case to look exactly like a site that never set up a minimap, so that the test checks the app's real default behaviour.

I keep the activation object limited to YouAreHerePOI, StatisticModule, AvailablityModule and Paging. Only when pMinimap is true do I add "MinimapModule" as true, write the minimap block and copy the image. Leaving the key out seems a closer match to an unconfigured site than writing false, though I still need to check that the app treats a missing key as disabled. The rest of the method stays unchanged: writing lConfig back to Config.cFileName, starting "BrirelioApp", waiting, and taking the screen. A test should confirm that the minimap-off screenshot shows no minimap and that the minimap-on case still renders as it does now.